When a document arrives as bytes, its page count (the `charges` value) is computed wrong. The stream has already been read to the end before the image decoder sees it, so multi-page TIFFs fail or report a bad frame count. The count should come from the full file.

Right now the method wraps the incoming byte array in a MemoryStream. It reads the whole stream into `theFile`, a copy nothing uses afterwards, and then hands the same stream to System.Drawing.Image.FromStream to get the frame count along FrameDimension.Page. The Read call leaves Position at the end. So the decoder starts at end-of-stream and most likely throws or gets no usable header. The existing comment even says the read moves the stream to its end. Either way `charges` is not a real page count.

I could drop the unused copy, but I'm keeping this change narrow. Setting reader.Position = 0 after the read lets FromStream decode from the first byte, and I'll reword the comment to match. A MemoryStream over a byte array can seek, so rewinding is safe. A test should pass a known multi-page TIFF and check that `charges` equals its page count. A single-page image should give 1.